Stepping on a trigger that has no floor name wakes the disabled enemies that share its ID, but water with that same ID never moves. Level designers want a trigger to also start a still water body, such as rising water set off when the player arrives.

When the player collides with a trigger whose FloorScriptName is empty, the handler loops over the enemies and calls Enable on each one that is not yet enabled and has a TriggerID equal to trigger.ID. Nothing else reacts. Water gimmicks can carry a TriggerID too, but the handler never looks at them, so an ID-linked water stays still. Water already has StartUpdate, which I take to be how it begins moving. So the fix is a second loop in the same branch. It goes over Gimmicks, finds the ones that are Water with a matching TriggerID, and calls StartUpdate on each. I'll also update the comment above the branch so it mentions water.

I'm keeping the type check to Water instead of adding a general activate hook on Gimmick. Only water needs this for now, and a shared hook would touch every other gimmick. There is no IsEnabled-style guard for water in this code, so I still need to check whether StartUpdate is safe to call twice, because a trigger can probably be hit more than once. Gimmicks with other IDs, and triggers that do have a floor name, should behave as they do now. A test should set up one water with the trigger's ID and one with a different ID, fire the empty-floor trigger, and check that only the matching water starts moving while matching enemies still get enabled.